The enemy-object code is full of casts that do nothing: bit-clear masks wrapped in `(short)`, shift masks in `unchecked((int)...)`, a colour constant cast to `uint`, and table indices wrapped in `(int)`. They make already dense bit-twiddling harder to read and hide where a conversion actually matters. I want these redundant conversions gone here and in the sibling game-logic classes. Every status flag, hit mask, colour value and knockback lookup must behave exactly as it does today, so enemy freezing, damage flashing, hit detection and death handling stay the same.

Right now the enemy code clears status bits with expressions like `status &= (short)~(0x100)`, builds a hit mask as `uint hit = (uint)(1 << 1)`, tests hit boxes with `hitflg & unchecked((int)(0x010 << j))`, passes `unchecked((uint)(0x004F5FFF))` to `SetChrFlshON2`, and indexes `G_ChrCircleNock8` with `(int)(cctb.dir)` and `(int)(G_Sayo[play].dir_move)`. All of these compile and work, but the casts are noise. The goal is to drop them without changing any value that gets computed or stored.

Each kind of cast needs its own check. For compound `&=` on `status`, C# already converts the result back to the field's type when the right operand is a constant that fits that type. `~0x100`, `~(0x40 | 0x80)`, `~0x20`, `~0x02` and `~0x08` are all small negative int constants, so the `(short)` wrappers add nothing if `status` is a short, and they are pointless if it is an int. I will confirm the declared type of `ENEOBJ_CTRL.status` before I drop them. For `hitchk &= (ushort)~hit` in `ClrEneObjFrezz`, that cast stays. Once `hit` is a `uint` variable, `~hit` is a non-constant `uint` and needs the explicit narrowing. Only the `(uint)` on the constant `1 << 1` goes, because a constant int that is not negative converts implicitly to `uint`.

The shift masks are different. `0x010 << j`, `0x10 << (j + 16)`, `0x0100 << j`, `0x10000000 << j`, `0x01000000 << j` and `0x010 << (j + 24)` are already `int` expressions, so `(int)` does nothing. I will keep the `unchecked` around them. Shifting into or past the sign bit is the point of several of these tests, and `unchecked` states that intent even if it is not needed for non-constant shifts. `0x004F5FFF` fits in a positive int, so passing it where a `uint` is expected converts implicitly. The inner cast is redundant and the `unchecked` is harmless.

For the `G_ChrCircleNock8` indices, dropping `(int)` is only correct if `dir` and `dir_move` are already `int` or a smaller integral type. If either were a `long` or enum, removing the cast would either fail to compile or change meaning, so I still need to check those declarations. The sayo code assigns plain int constants to `dir_move`, which suggests it is int.

I could instead add explicit casts everywhere for consistency, or change field types so no casts are ever needed. The first keeps the clutter, and the second touches data layouts and is far riskier. Removing only the conversions the compiler already performs is the smallest change with no effect on behaviour. The same cleanup probably applies to the sibling classes for kon, sayoact, shotobj, shadow and results. The rule there is the same: drop a cast only where the resulting type and value are unchanged. In particular, any cast that forces floating-point division must stay unless the operand is already floating point.

Tests should pin down behaviour, not syntax. Freezing and then clearing a freeze must clear bit 0x100 of `status`, and `ClrEneObjFrezz` must still clear bit 1 of `hitchk`. The death path must clear bits 0x40 and 0x80. The damage timer must clear 0x20 and call the flash with the same colour. For each box index j, the hit-box tests must select the same `hitflg` bits, including the high ones reached by `j + 24` and `0x10000000 << j`. Knockback must still read the same row of `G_ChrCircleNock8` for each direction. A clean build with no new warnings is the first gate.